When a cartoonist is unlocked, the check for whether a next cartoonist exists compares against a hard-coded 29. If the roster size changes, this goes stale. Next-cartoonist unlocking should follow the real player count instead. The GameObject field declarations also need tidying.

When a cartoonist's honor requirement is met, the Cartoonist class sets needHonor to 0. It then checks `Cartoonist_Number < 29` before it looks at `MainPublisher.me.cartoonists[Cartoonist_Number + 1].Unlock_Before` to open the next one. The literal 29 quietly assumes a fixed roster, probably 30 entries with the last index at 29. If the roster grows, the last cartoonists never unlock their successor. If it shrinks, indexing `Cartoonist_Number + 1` could run past the array. I'm replacing the literal with `IxveRoData.ALLPlayerCount - 1`, so the guard stays "not the last one" whatever the count. I still need to check that ALLPlayerCount really matches the length of `MainPublisher.me.cartoonists`. If the two differ, the bound is wrong in a different way.

While I'm in this file, I'm also shortening the `UnityEngine.GameObject` fields to plain `GameObject`. This matches the cleanup happening elsewhere, such as the GameState enum comparison and the delegate subscriptions. A test should pin down two cases: the final cartoonist triggers no unlock and no out-of-range access, and the second-to-last still opens the last one.